When a loading message is shown through AlertMessage.Loading, the page reports IsBusy, but nothing checks that the busy signal platform code listens for is actually raised. It should go out exactly once with true, so the native busy indicator appears reliably.

The alert test already checks that AlertMessage.Loading flips page.IsBusy to true on a ContentPage inside a NavigationPage, and that HideLoading clears it. That only proves the property changed. Platform renderers probably react to the MessagingCenter message named Page.BusySetSignalName, not to the property itself. A regression there, where the message is skipped or sent more than once, would pass the current test unnoticed. I would rather observe what the platform sees than add another property check.

In the test I subscribe a List<bool> to that signal, using the list itself as the subscriber, before any alerts run. After Loading I assert the list is exactly one true, which catches both a missing signal and duplicates. The earlier plain Alert call should add nothing. I am leaving the HideLoading side alone for now. The file needs System.Collections.Generic for the list.